AppRecord holds on to the AppLauncher it is given, but nothing in the record ever uses it. That dead field is misleading clutter. The record should stop keeping it, while AppList can still construct records exactly as it does now.

AppRecord's constructor takes an AppLauncher and stores it in the private readonly _launcher field. After that, all the constructor does is bind titleField and _fileField two-way to AppTitle and AppFile and build a horizontal StackPanel row. I need to confirm that no other member of the class reads _launcher. If none does, the field only suggests a dependency that isn't there.

I'll drop the field and its assignment but keep the AppLauncher parameter. Taking the parameter out would mean changing every caller, probably AppList at least, and that is beyond this cleanup. A short doc comment on the constructor will explain why the argument is accepted and ignored. Before I remove the field I'll search the project for any reflection or subclass access to _launcher. A test only needs to check that constructing a record with any launcher, including null, still produces working bindings for title and file.